After an ENPython command's configuration is updated with new scripts, clicking it still runs the old scripts. It keeps behaving as first configured until the application restarts. Edited scripts should take effect on the next event. Otherwise users cannot tell whether their edits worked.

UpdateConfiguration reassigns LoadMenusScript, MenuClickedScript, ClickedScript and the other script properties from the new XML. But the command caches an engineModule and a set of delegates: getIsEnabledDelegate, getIsVisibleDelegate, getStyleDelegate, loadMenusDelegate, menuClickedDelegate and clickedDelegate. These are compiled on first use and never invalidated. The next Clicked therefore goes through the stale clickedDelegate, which still runs the old clicked script. I will null the module and every delegate at the end of the update so they are rebuilt lazily on the next event. The alternative is to recompile eagerly inside UpdateConfiguration, but that would do work for events that may never fire. Separately, the ENPyEventHandlers constructor receives an eventSender and passes it to each handler, but it never stores it in its own eventSender field. I will assign that field there.

The test must pin down a specific sequence. Click once so the delegates really get cached, then update with both a new initialize and a new clicked script, then click again. The result should be "new!". That value can only come from the new clicked script running after the new initialize, so it catches a stale module as well as a stale delegate.